Clauses whose heading flag has never been set are missing from the project navigator's clause list. Only real headings should be hidden. A clause with no heading value should be listed like any other clause, so users can see and open it.

The clause filter in ucProjectNavigator keeps a clause only when clause.IsHeading = False. IsHeading is a nullable Boolean. In VB, comparing Nothing with False gives Nothing rather than True. Inside the AndAlso chain, the Where predicate then treats that result as False, so every clause with an unset heading value is dropped along with the true headings. The intent, as the comment says, is that headings are never listed. An unknown value should not count as a heading.

I'll test Not clause.IsHeading.GetValueOrDefault(), so that Nothing is read as "not a heading". I prefer this to IsHeading <> True, because it states the default in plain terms. The excluded-status check and the addendum check stay as they are. Other places that compare IsHeading to True or False probably have the same three-valued trap and need a look. A test should list one clause with IsHeading Nothing, one False and one True, and expect only the first two.